When the utility cannot connect to the Windows printer queue for the printer given on the command line, the warning that pops up doesn't say which printer failed. This happens both when another printer gets loaded instead and when the user is told to create a new connection. Users should see the printer's name in both messages so they know which queue connection needs fixing.

In both failure branches, the code passes the resource strings String_WindowsPrinterQueue_ConnectionNotEstablished_AnotherLoaded and String_WindowsPrinterQueue_ConnectionNotEstablished_CreateNewConnection straight to msgBoxProvider.Show. They go out unchanged, with the Failure caption, an OK button and a Warning icon. The class already holds this.commandLinePrinterName, the printer the user asked for, but neither message uses it. The user only learns that some connection failed. The simplest fix is to run each resource string through string.Format with commandLinePrinterName as the single argument. That keeps the wording localizable in the resources, where translators can place the name wherever their language needs it. I'd rather do that than concatenate the name onto the end of the text.

The resource files have to change with this. Each of the two strings, in every culture, needs a {0} placeholder. A missing placeholder just drops the name quietly. Stray braces or {1} would make string.Format throw at the moment we are already reporting an error, so the resource texts need a careful look. If commandLinePrinterName is null, string.Format puts in an empty string rather than throwing. That is tolerable, though these branches probably only run when a name was given. A test with a mocked msgBoxProvider should check that each branch shows a message containing the command-line printer name, and that the caption, buttons and icon stay the same.